The program settings dialog has no way to turn the SmartGraph3 API on or off or to choose its port. Today these settings can only be edited in the settings files by hand, and a change takes effect only after a restart. Users want both controls in the program settings dialog. When either value changes and is saved, the running engine should pick it up straight away. That engine is either the separate service or the one inside the GUI. The API should stop when it has been switched off, and otherwise restart on the chosen port.

The dialog view model now loads the data folders, the auto-update options and the sensor type list from the app settings. Save writes them back: it moves a changed user data folder, calls WriteProgramSettings, stores the update options, writes the sensor type config when needed, and logs a ProgramOptionChanged event. The program settings hold SG3APIActive and SG3APIPort, but the dialog neither reads nor writes them, so the API settings cannot be managed from the GUI. My plan is to add two plain properties, SG3APIActive as a bool and SG3APIPort as a ushort. The constructor fills them from app_settings.ProgramSettings, next to the other fields, so the XAML can bind to them.

Writing the values into m_app_settings.ProgramSettings before WriteProgramSettings persists them, but that alone does not reach the engine. When the engine runs as the service, it keeps its own copy of the background settings, so a change in the GUI's settings file never gets there. That is why I take the route the background services already offer. I call GetBackgroundSettings, set the two values on its ProgramSettings, and hand the object back through SetBackroundSettings (that spelling is what the interface uses). In-process these are probably the same settings object, so the call is harmless. Either way, the engine's copy is the one that counts.

The API server is being reworked elsewhere. It no longer takes a fixed port in its constructor. StartAPI now reads BackgroundSettings.ProgramSettings.SG3APIPort each time it runs, and if the server is already started on a different port, it moves to the new one. So the order matters here: push the settings first, then touch the API. I still call StopAPI without condition and then StartAPI only if SG3APIActive is true. StartAPI alone would handle a port change, but it would never stop the API when the user switches it off. Stopping and then starting also makes every saved change end in the state the user asked for. The cost is a short gap in API availability, which is fine because this only happens on a real change.

To avoid needless restarts, I compute api_changed before overwriting the stored values. It is true when the saved active flag or port differs from the new one. Only then do I talk to the engine. A save that changes only colours or folders leaves the running API alone. I put the engine block after the protocol event, inside the existing try. An exception from the remoting call or from StartAPI then falls into the existing catch instead of escaping the dialog. A port that is already in use does not throw. The server logs the failure and stays stopped, so the dialog gives no feedback on that. I accept this for now, but it is worth revisiting.

I also need to check some edge cases. Port 0, or an out-of-range number typed into the bound field, depends on the input validation in the view. That still needs a look, since the ushort binding will reject only non-numeric, negative or oversized input. I also update the class summary to mention the API handling. The new using for the settings model namespace brings in IBackgroundSettings.

For tests, the new service tests already have a FreePort helper. They should pin down that changing the port through the background settings and then calling StartAPI moves the endpoint, so the old port stops answering and the new one answers. They should also cover that setting SG3APIActive to false and calling StopAPI leaves nothing listening. Both cases should hold in-process and against the service over remoting.